Sound calls across the project name their clips in many different ways: raw casts of GlobalInterfaceScript.SoundID, SoundKey, Sound.Sounds, AudioTigerSoundEnum, SoundType and SoundNames. The overcharge special attack should play its skill sound through the one shared sound list, like the other behaviours, so there is a single consistent place to look up sound identifiers.

Right now OverchargeBehaviour triggers SID_SKILL_0B by casting GlobalInterfaceScript.SoundID.SID_SKILL_0B to int and passing it to SoundManager.Instance.PlaySound, right after starting the screen shake in the shockwave coroutine. The other special attack and popup behaviours are moving to SoundList entries, so I am switching this call to SoundList.SID_SKILL_0B. I am not keeping the int cast, because going through the enum of an unrelated UI script is exactly the scattering I want gone. The file also imports DalviVan.SecurityManager, which it probably no longer needs. NatureHealingBehaviour and PoisonCloudBehaviour drop that import as well, so I am dropping it here too.

I still need to check that SoundList.SID_SKILL_0B exists and that the PlaySound overload it resolves to plays the same clip the old integer ID did. A quick test should trigger overcharge and confirm that the skill sound still plays at the moment the screen shake starts.